When the salary web application is deployed at a site root rather than in a virtual directory, the download redirects and the Excel report link are built with a doubled slash. The result is URLs like "//Common/FileDownload.aspx". These links should resolve correctly however the application is hosted.

In this query page, the Excel report path is built as the host part plus Request.ApplicationPath plus "/reportfiles/…_xls.ashx". Both fallback branches redirect to Request.ApplicationPath plus "/Common/FileDownload.aspx". ApplicationPath is "/" when the app runs at the root, so the concatenation yields "//". A browser reads a redirect to "//Common/…" as a protocol-relative URL pointing at a host named "Common", so the download breaks. The localpath substring does not work out the same, because IndexOf finds the first "/" in the scheme's "//" rather than the one after the host.

I am trimming a trailing '/' from ApplicationPath at each call site. I could use VirtualPathUtility or "~/" with ResolveUrl, but TrimEnd keeps the surrounding string-building code intact and is easy to repeat in every page that uses the same pattern. Other pages in Query, BackupRestore, Rule, Feedback and Special.TFGZ build the FileDownload redirect the same way, so they need the same fix, and other pages probably still need a look. A test should check that both "/" and a virtual directory like "/Salary" produce a single-slash path.